Reading BrushGanttFadeOut before any other brush getter or colour setter has run throws, because the control background colour has not been set up yet. The property should work on first access, like the other brushes, so the Gantt fade renders reliably whatever the startup order.

BrushGanttFadeOut builds a LinearGradientBrush from colorControlBkg.Color, reading the backing field directly. Its own doc comment admits the problem: it skips the initialize check, so if nothing else has triggered initialization the field is still unset and the getter throws. The property ColorControlBkg probably runs that check before returning the brush, which would explain why the other getters are fine. Reading both c1 and c2 through ColorControlBkg instead of the field should fix it without touching the gradient itself. Color is a struct, so setting c2.A to 0 alters only the local copy, not the shared brush.

I prefer this to adding a separate initialize call inside the getter because it reuses the existing guard and stays in step with the other brushes. The doc comment describing the hazard becomes wrong, so I reword it to say what the brush does. I still need to check ColorControlBkg's getter to confirm it really initializes lazily. A test should read BrushGanttFadeOut first in a fresh state and check that it does not throw and that its end stop is transparent.